The web flow tests only check removing a device. The sync conflict check, the Harmony Link reset, the repair status page and the switch to mobile setup have no coverage. Each of them chooses where to navigate from global or interaction state. Please add tests that pin down how each page behaves:

- what the conflict check reports and publishes when the user picks "sync now" or "later";
- that a reset shows its instructions before giving up on the firmware;
- that a reset returning from a firmware update carries that news on to the gallery;
- that repair either moves on to pairing or blocks an already-provisioned hub;
- that mobile setup outside guided setup goes to the gallery and back to naming.

This keeps regressions in these branches from going unnoticed.

The test helper that opens a page is called `Opened`. It hands the page an empty `StateList`, activates it in a `View`, and keeps only the last navigation condition as one string. That is enough for a page that navigates once on activation. The flows I want to cover behave differently. Some navigate nothing on the first step and then something on the second. Some navigate on activation and then again after a click. Some read `GlobalState` or an `InteractionState` handed over by the previous page. A single nullable string cannot show order or count, and an empty state list means a page reading its states would see nothing.

So I am replacing the helper with one that records every navigation in a list, in order. It also puts `GlobalState.State` under `StateType.GlobalState`, and an optional interaction state under `StateType.InteractionState`, before activation. It keeps the state of the last navigation in a static field so a test can inspect what a page passed forward. I considered capturing that state only inside the reset test. The helper is already where the `NavigateRequested` subscription lives, though, so recording it there is simplest. The field is overwritten on every navigation, so stale values from another test matter only if a page never navigates. I will still check whether anything else in the file calls the old helper, since it goes away.

Sign-in setup needs two more things. The product gets a `ProductIdentifier` of "1" and the first remote is marked `IsActiveRemote`. The repair test sets the remote's `OriginalProductIdentifier` to "1". I expect the repair page compares this to the product and looks up the active remote. I still need to confirm that in the view model rather than assume it. If the first remote is already active, the assignment does nothing.

The conflict check test sets `SyncRequired` on the account and publishes an `InitiateSyncConflictCheckRequest` in blocker mode. It then asserts the view model's `BlockerMode` and `IsSyncRequired`, and that `IsRemoteConnected` is false. `HandleSyncClick` should publish a close request with `SyncNow` and set the `/martiniWeb/IsDeviceFlowFromSync` flag. `HandleConflictLaterClick` should publish `IgnoreChanges` and clear that flag. The subscription is removed in a `finally` so a failing assert does not leave a handler on the shared messenger.

The reset tests cover two branches. The first starts with a firmware value on the server. The first `NavigateNext` only sets `IsInstructedAlready` and does not navigate. The second navigates "failure", resets the flag and clears the firmware value. The second test hands in an interaction state with `FirmwareUpdated` true. On activation the page should navigate "updated" and pass that flag on.

For repair, I clear the navigations recorded on activation and then call `NavigateFurther(false)` twice. With `isprovisionedhub` false it should go to "next_PairControllerView". With it true it should show the block message instead. `HandleBlockRMAFlowClick` should then navigate "cancel" and hide the message. For mobile setup outside guided mode, the app store links are set so activation does not trip over missing values. The test then expects next and back to navigate "remoteGallery" and then "nameView". Comparing whole lists, not just the last entry, is what catches extra or missing navigations.